The comments in the scenes file for the tools and samples are tagged with internal planning labels: "S6" in the header, and "J23", "J25", "J26 and J27", "J27" and "J28" ahead of the scene builders and the terrain tool class. These labels mean nothing to someone reading the code without the planning notes, and they will go stale as that plan moves on. I want the comments to describe each scene on its own terms, with the tags gone. No behaviour should change. The other scene files probably need the same cleanup so the project reads consistently.

Right now every builder comment in this file begins with a tag: "J25:" on BuildBloodDemo, "J26 and J27:" on BuildMeshTools, "J27:" on BuildMeshOperatorDemo, "J23:" on BuildMapAuthoring and "J28:" on the TerrainTool class. The file header also carries "(S6)". After each tag comes a description that already explains the scene well enough: the blood burst that switches on after ten frames, the pieces for Combine and UnitMesh, the reducer button that reduces the cat tagged "RuntimeMeshOperator", the 100-cell grid with its map camera, and the generators that run in order on a height map. The tags add nothing a reader can use.

My fix is to remove each "J" tag and its colon, then capitalise the first word that follows so each sentence still starts properly, and to drop only "(S6)" from the header, keeping its colon. One option is to swap the tags for longer explanations, or to keep a cross-reference elsewhere. I'm not doing that, because the comments already say what each scene builds, and a pointer to an external plan is exactly the dependency I'm trying to remove. The wrapped second lines of each comment stay as they are. Every first line gets shorter, and that is fine.

Only comments change, so no test is needed beyond the file still compiling. The one thing to watch is that I remove only the tag text, leaving intact the string literals in the same comments such as "RuntimeMeshOperator", and the identifiers they mention such as UnitMesh and Combine. The other Scenes partial files probably use the same tagging, so I'll search the project for the "J" and "S" patterns and clean those in the same pass.